The one-shot guard on the tab-reset handler uses a field named `isEnabled`, which reads like it controls whether the form or its controls are enabled. That is confusing next to `SetEnabledExcept`. The flag should be renamed so it clearly says the tab cycling still has to happen once. Behaviour must not change.

`ResetTabs` is an event handler that returns early unless `isEnabled` is true. It then cycles `mainTabControl.SelectedIndex` to 1 and back to 0 to rearrange the tabs, and clears the flag so the work happens only once. The field starts as true. Its name suggests it relates to enabled state, and the same class has `SetEnabledExcept` and passes `enabled` parameters around. A reader could easily think the flag gates control enabling rather than a one-time tab refresh.

I'm renaming it to `needsTabReset`, which states exactly what the flag tracks. I'll also update the comment in `ResetTabs` to match. The field declaration in the other part of the class changes with it, keeping the initial value true. This is a pure rename, so the check, the assignment to false and the default all keep their meaning. Any other reference to `isEnabled` in the class still needs a search so nothing is left that no longer compiles. The only thing a test needs to confirm is that the tab cycling still runs on the first event and not on later ones.